The self-view test still drives debug commands that no longer belong in it: "rig" with its log check, "shot-self" with the PNG file check, and "pose-try" on and off. These steps tie the test to debug tooling instead of what a player sees. The test should check only the self-view toggle and the viewmodel dump, so it keeps guarding that behaviour without leaning on those commands.

Right now the test teleports the player and gives an AR15. It then calls "rig" and matches a log line about the 'Body' animator, the RightHand mapping and the hidden Torso. Next it calls "shot-self me" and checks that me.png starts with the PNG signature bytes. It then turns self-view on and off, and after that it runs "pose-try Spine Front-Back=-0.5|10 0 0.1" and "pose-try off" before the viewmodel check. Those rig, shot-self and pose-try steps exercise debug commands that are probably going away or changing in other files, so their replies would no longer match.

I'll drop those three blocks and leave the tp, the give, the self-view on/off cycle with its GameObject.Find null check, and the viewmodel.txt assertions as they are. I'd rather remove the steps than rewrite their expected strings, because the test's purpose is the self view and the viewmodel, not rig diagnostics. I need to check that nothing later in the test depends on state set by pose-try or the rig dump. I also need to check whether the File, Path.Combine or Take usages are still needed elsewhere.